When a download result arrives that cannot be parsed, extracting the action id or proto data, or parsing the sync resource, can throw inside the completion handler. The signal is then never set, so the caller waits or crashes. A malformed response should instead end as an unsuccessful result.

In the completion handler, when e.Result is non-null, I reset checkResult and call ProtoBufUtility.GetActionId and GetProtoData. If the action is "CombinationSyncResource", I call ParseDownloadResult and mark _asyncResult.IsSuccessful. After that block comes done.Set(). None of this is guarded. If any of those calls throws on a truncated or malformed payload, the exception leaves the handler before done.Set() runs, and the waiting thread probably blocks. I'll wrap the extraction and parsing in a try and set IsSuccessful to false in the catch, so execution always reaches done.Set().

I'm using a broad catch because I don't know which exception types the proto utilities or ParseDownloadResult can throw. A try/finally around done.Set() alone would not work: the exception would still escape the event handler. One edge case is that ParseDownloadResult might partly update state before it throws, so I still need to check how callers treat a failed result. A test should feed malformed bytes into the handler and assert that done is signaled and IsSuccessful is false.